The field definitions for the rule-group message type pass their numeric field ids as unsigned literals, while every lookup in the class (the `fieldId ==` checks and `getFieldAttribute(int fieldId, ...)`) treats ids as plain `int`. This mismatch probably stops the class building cleanly against the `Fdef` constructor and makes it inconsistent with its siblings. I want the ids for logicalOperator, id, ruleComponents and atomicRules to be ordinary integers everywhere, with names, types and list/flag settings unchanged.

Today the class builds each `Fdef` twice: once in the per-field lookup, which compares the incoming `int fieldId` against bare integer constants, and once in `getAllFields`, which lists all four fields. Both places pass the id with a `u` suffix (for example `16280370u` for ruleComponents and `3355u` for id). C# has no implicit conversion from a `uint` constant to `int`. So if the `Fdef` constructor takes an `int` id, as the rest of this class suggests, these calls probably do not compile, or at best the ids sit in a different type from the ones they are matched against. That needs a check against the constructor itself.

The straightforward fix is to drop the suffix so the literals are `int`, matching the comparison constants right next to them. I prefer that to casting, or to changing the lookup to `uint`. The lookup signature and `getFieldAttribute` already use `int`, and widening that would ripple into every message class. Every value here is far below `int.MaxValue`, so nothing changes sign or value. The list and final flags stay as they are, so ruleComponents and atomicRules remain the only list composites, as the existing comment says. The same suffix pattern appears in sibling message classes, such as the single-group class with rootRuleGroup, and they need the same treatment. Some siblings also use `PrimitiveType` member names that look inconsistent, which is worth sorting out at the same time.

A test should build the class and assert that `getAllFields` returns four definitions. Each id, name, primitive type and flag should match what the per-id lookup returns for 7868365, 3355, 16280370 and 9676172.